The test suite has two near-identical helpers for throwing away a manager singleton so that it is rebuilt from saved PlayerPrefs. One is a static class in the lives tests and the other sits in the server sync tests, and other test classes reach into both. There should be one shared way to do this that every test can use.

Right now the static class Relaunch, defined next to LivesTests, has Fresh<T>. It nulls every non-public static field of type T and then reads Instance back through reflection. ServerSyncTests.Forget<T> does the same nulling but returns nothing, and SocialTests calls into ServerSyncTests to use it. Score, achievement, chest, dragon-discount and wallet tests all depend on a helper that lives in an unrelated test file. Since every one of these classes already derives from GameTest, the natural place for this is a protected static Fresh<T> on GameTest. GameTest will need the System.Reflection import, which it probably lacks today.

Fresh covers both roles. Callers that only want to forget the instance can ignore its result, so Forget and Relaunch both go away, along with the System.Reflection usings that only they needed. It still assumes T exposes a public Instance property, and that assumption holds for all the current callers. The existing assertions (lives countdowns, leaderboards restored, coin balance) should pass unchanged and show that the behaviour is the same.